The export task that prints views to files leaves things behind in two ways. When no document is loaded, the assembly-resolve handler stays registered after the task throws, and it also stays registered after normal processing. When no design views are exported, the temporary target folder is left on disk. The "Files added" log also counts every view, including ones whose output file was never produced. The task should always clean up after itself and report only the files that actually exist.

Today the method throws immediately if `_doc` is null. It does not unhook `CurrentDomain_AssemblyResolve`, and the rest of the method never unhooks it either. The handler is probably hooked earlier in this method or on init; I need to confirm where. `hasDesignViews` is declared inside the try block, so nothing after the try can look at it. `addedFiles` is incremented after the log line for every view in the loop, even when `File.Exists(finalFilename)` is false. So the count overstates the work and the log lags by one.

I'll move `hasDesignViews` above the try. I'll add a finally block that deletes `_targetFolder` recursively when no design views were produced and the folder exists. The delete goes in a swallowed try/catch so that cleanup can never mask the real outcome or the exception already logged. The same finally unhooks the resolve handler, which covers both success and the caught-exception path. The early throw happens before the try, so it needs its own unhook. I'm using `-=` with a new delegate, which matches on target and method, so it removes the registration correctly. Removing a handler that was never added is harmless. `addedFiles++` moves inside the `File.Exists` branch.

Edge cases: `_targetFolder` may be null or empty if the failure happens before it is set, hence the guard. If design views exist, the folder has to survive because the published files live there.

Tests should check three things. A run with no design views leaves no target folder. A run with missing outputs reports only the existing files. The handler is detached after success, after an exception, and after the null-document throw.